This file in Pellarex.Contabilita still uses the old enum member names `MessageType.Information` and `CardEntityState.New`. The project now uses `MessageType.Info` and `CardEntityState.Added`, so the file must move to the new names to build again. The validation message and the year-reset rule should behave exactly as before.

This file has two old enum references. The over-balance check raises a `MessageItem` of type `MessageType.Information` when `TotaleACredito` holds and `ImportoRimborso + ImportoCompensato` exceeds `-Totale`. `SetLiquidazioneIva` zeroes `Anno` when the liquidation is not `Ricalcolato` and the entity state is `CardEntityState.New`. The same renames are going through the CRM and Cespiti engines: `Information` becomes `Info`, and the card states `New`/`Insert` become `Added`, `Update`/`Editing` become `Modified`, `Delete` becomes `Deleted` and `Consult` becomes `None`. So this file should get the matching names and nothing more.

I am only renaming, not changing logic. "New" maps to `Added`, as it does in the other engines. The message text, the -1 index and the conditions stay as they are. Other references to the old names may exist elsewhere in the project and still need a search. A test should confirm that a fresh, non-recalculated liquidation still gets `Anno` reset to 0. It should also confirm that an over-limit refund still produces an informational message and does not block the save.